Scoring an S on the final attempt at a difficult dive should unlock the "grp.last" achievement and leave it recorded on the device. At present that is only checked by calling the unlock routine directly, not by playing a real run through the dive rules.

The existing dive-rules test reaches "Dive 2", attempt "1 / 3", scores once with Score(run, 0f, 0.5f), taps continue, and then checks the player's score over three attempts. The only check of "grp.last" sits in GameTests, where it calls OnlineFeatures.UnlockAchievement by hand and counts entries in the MultiNet provider. That proves the once-per-device bookkeeping but not that play ever triggers it. I'd rather drop that test and drive the unlock through the game, so GameTests no longer needs System.IO or PlayPhone.MultiNet.

I repeat the plain scoring and continue through nine dives to reach the end of the dive list. For the last dive, the first two attempts score 0.6f and 60f and the third scores 0f and 0.5f, which should give the S on the last attempt. The test then asserts PlayerPrefs.HasKey("grp.last"), which pins the outcome to gameplay. The later score and attempt checks now start from a different state, so I still need to confirm they hold. Whether the nine-dive count matches the real dive list also needs a look in the rules code.